When I type the note number, the invoice number copies only the first character, because the invoice field is no longer empty after that first keystroke. The invoice number should keep matching the note number while I type or edit it, unless I have entered a different invoice number by hand.

Right now txtNumNF_TextChanged copies txtNumNF.Text into txtFaturaNumero only when txtFaturaNumero is empty. TextChanged fires on every keystroke, so the first character is copied and later keystrokes stop updating the field. Editing a note number that was already entered has no effect on the invoice number either. To fix this, the handler has to tell apart an invoice number the user typed from one the handler copied itself. I'll keep the last note number seen in a field (ultimoNumNF). The copy happens when the invoice field is empty or still equals that stored value, and the stored value is updated afterwards in every case.

A few edge cases. A user who types an invoice number equal to the previous note number gets it overwritten, which is acceptable. Clearing the note number clears the invoice too. Code that loads a saved record and sets both fields probably runs this handler as well, so that still needs a look. A test should type digits one at a time and expect the full number to be mirrored. It should also check that a custom invoice value survives later edits to the note number.